The empty marker type that FixedPortObstacleExtension passes when it creates port obstacles has an opaque name, w5i6. Code that checks obstacle data against it, such as the direct-search fallback check, is hard to read. It should have a descriptive name.

When a port obstacle is built, FixedPortObstacleExtension takes a 1x1 square centred on the port location and passes it to currentPartition.kWSM together with a new instance of the nested sealed class w5i6. That instance carries no state. It exists only so other code can recognise the obstacle's data. Elsewhere, IsSpecialObstacleData tests for this type and sends such endpoints down the direct search. A nearby comment names the type too. None of these sites says what w5i6 means, so I am renaming it to PortObstacleMarker, which fits its doc comment.

This is a pure rename with no change in behaviour. The type is internal and nested, so the references probably sit inside this assembly. Still, I need to search the whole project for every use of FixedPortObstacleExtension.w5i6, including the "is" check and the comment that names it. I am leaving yWGh and kWSM alone for this task. A test should confirm that an endpoint whose data is a PortObstacleMarker still makes IsSpecialObstacleData return true, so the fallback still happens.